The BillingRunInsufficientFunds field definitions pass the field description and relationship to DBField by named argument, using the old names Description and Relationship. DBField's optional parameters are now called p_fieldDescription and p_schemaRelationship, so these calls no longer line up with the constructor. The definitions need to build against the current DBField while defining exactly the same three fields as before.

The field list adds a GUID key plus three required fields. BillingRunGUID carries only a description. CustomerCodeGUID carries BillingCustomerCode.GUIDRelationship and a description. Insufficient_Funds is a Decimal with a description. All three are passed with the named argument Description:=, and CustomerCodeGUID also with Relationship:=. DBField's optional parameters appear to be renamed to p_fieldDescription and p_schemaRelationship, judging by the sibling schema classes being moved over in the same sweep. VB resolves named arguments by parameter name, so these calls probably fail to compile now.

I considered switching to positional arguments, as the CallPickup definitions do for the length. That would force me to fill every optional slot in between, and it hides which value goes where. So I keep named arguments and only rename them. The description strings stay word for word, including the "insuffienct" misspelling. Fixing the wording is a separate change and could alter stored field metadata. Nothing else in this file should need to change. The GUID line already uses positional arguments, and the comments still hold. A test, or at least a build, should confirm that the class compiles and that its DataFields still report the same names, required flags, types, relationship and descriptions as before.